The new match tests need to shoot eggs with the card's effect to check egg size across rounds. Today the only way to get that effect is setup code written inline in one card test. Tests should be able to get that same effect from the shared game fixture.

Today, the test that checks the painted spinning egg gets the card effect itself. It takes player 3 (Players[2]). If that player has no CardEffect component yet, it calls OnAddCard from the first CustomCard, then reads the component back. The upcoming match tests need the same effect twice per round to call Program.Shoot and check egg scale before and after RoundEnd. Copying that block into every test would duplicate the setup and the choice of player.

So I'll put a read-only Effect property on the Game fixture that runs the same check-then-add logic. Because it only adds the card when the component is missing, calling it again returns the existing effect instead of stacking a second card. The fixture file needs the ModsPlus and UnboundLib.Cards usings. The egg test drops its inline setup and asserts the type on game.Effect, so that file no longer needs ModsPlus. The match tests should pin that repeated shots go through the one shared effect.